The collaboration code that shares estimates and imports contents items no longer builds against the current core libraries. Several names and call shapes it relies on have moved or changed: transfer item types, smart-object types, the project-amounts and phone-number helpers, the line-item insert call, the item source and auto-created markers, and the grid refresh message. Other business classes are being moved onto the same APIs. The wanted result is that this code compiles and keeps working as before. That means it still sends the right documents when a collaboration starts and when it updates, and imported items, notes and images still land where they do today.

This code builds token serializers from the estimate's project amounts and fills project info docs. It sends either a receipts smart object or an initiating one, and later imports contents items, notes and images into the estimate through LIN_InsertItemIgnoreSplit. Almost every external call it makes now has a different shape in the core libraries. Item types come from a project-level TransferItemType enum instead of ItemType. ProjAmounts wants an explicit ignore setting. The insert call takes more arguments, and the refresh message has a shorter name. Nothing here changes the flow. Each reference has to be repointed so the file compiles and does what it did.

For the type alias, I swap the ItemType using for TransferItemType and update the three spots that use it: the Item filter on contents pairs, the Image item and the Note item. The waste and import business classes are getting the same Note change, so I am following their lead. For ProjAmounts I pass IgnoreNone in all three places. My reading is that ignoring nothing matches what the one-argument constructor did, but I still need to check that against the amounts class. If the old default ignored something, token values in the info doc and the notification request would change.

The smart-object type for initiating a collaboration becomes XCCCreate. It shows up in four places: the branch that picks the type, the assignment in the else path, the comment saying the type is always that value in the else path, and the ternary that decides whether infoDoc or projDoc is sent. All four have to change together. If the ternary kept the old name, the else path would quietly send projDoc instead. GetFullPhoneNumber now takes a bool, and I pass false in both the best-phone helper and the claim rep phone. The meaning of that flag is unclear from here. I need to confirm that false gives the same formatting as before, probably the form without an extension or prefix.

The insert calls get 0, LinInsertSource.Standard and false. That matches what the waste code is moving to with the same overload. I keep the existing short-circuit on success untouched, including the comment saying later inserts are skipped once one fails. That behaviour is out of scope here. Imported items take the ContentsCollaboration source. Note items take the SollaTroMILItemNote auto-created marker instead of CollaborationImport. That marker is more specific, so anything that searches for or deletes notes by auto-created type probably needs a look to confirm it still finds these. Both refresh calls after import switch to RefreshAll.

I am not restructuring the import or the send paths, even though the repeated insert argument lists could be wrapped in a helper. Keeping the edit to renames and signature updates makes it easier to check against the other business files doing the same migration. It also keeps the risk of behaviour drift low.

Tests should check the following:
- Starting a collaboration sends the info doc under the initiating type.
- Updates without notes still remove the nested project doc.
- The claim rep and best phone strings match earlier formatting.
- Importing a contents item inserts it with the collaboration source and its "Source Name" tag.
- Notes are inserted as internal, attached note items with the new auto-created marker.
- Images are inserted as image items after the note in the item's group.
- A failed insert still stops the later inserts.